The security group filter list currently offers the wrong options. Its fixed entries and its area entries name things such as "Areas on menu", "Full access to all modules", "Member access" and "Module email", which do not match how security settings are actually organised. Users should instead be able to filter by kind of permission: all, add, edit, delete, allowed, disallowed, tabs and windows, and miscellaneous actions. They should also be able to filter by the real security areas, such as members, groups, activities, reports, database, address, financial, security, preferences and lists. Without this, filtering the security group screen is confusing and partly useless.

The method that builds the filter list creates a fresh BindingList of SecurityGroupFilterDto. It adds a block of fixed filters unconditionally and in a set order, then loads the area list from the shared data service resolved through MEF. After that it adds one entry per area, but only when that area is active. The fixed block names module-level privileges such as AreasOnMenu, RemoteDataAccess and SystemAdministratorPrivileges. The area block names MemberAccess, MemberPosting-style values and the Module* entries. None of these describe how users actually want to narrow the permission grid, which is by action type and by functional area.

I am keeping the structure exactly as it is and only changing which SecurityGroupFilter.Filter values are passed. The fixed block becomes All, AddActions, EditActions, DeleteActions, Allowed, Disallowed, TabsWindows and MiscActions, in that order, because the order of these calls is the order the user sees. The area block becomes Members, Groups, Activities, Reports, Database, Miscellaneous, Address, Financial, Security, Preferences and Lists. I thought about building the area entries by looping over the loaded area list instead of naming each one. The existing comment shows that AddAreaToCollectionIfActive compares the enum value numerically with SecurityGroupAreaId. That means the explicit per-value calls already encode the mapping and control the display order, so I am keeping the explicit calls.

That numeric comparison is the main risk. Each new area enum member must have the same number as the stored area id, or an area will silently drop out of the list or show under the wrong name. These enum members are not added anywhere in this file. I still need to check that the Filter enum defines them all with the right values, and that the old members are either removed or no longer referenced elsewhere. I also need to check that whatever turns a Filter value into display text, and whatever applies the selected filter to the permission rows, understands the new values. For example, All must mean no restriction, and Allowed and Disallowed must test the permission state rather than an area. That handling probably lives in another part of the service or the UI and still needs a look.

Edge cases follow from the existing logic. An inactive area stays out of the list. The fixed entries always appear, even if the area list comes back empty. The area list is loaded once before the area checks, so a failure there still affects only the area entries.

A test should pin down three things. First, the eight fixed entries appear first and in the stated order. Second, for a stubbed area list where only some ids are active, exactly the matching area entries follow in call order. Third, each area enum value equals the expected SecurityGroupAreaId, so that any future renumbering breaks the test instead of the screen.